Model file loading and saving has almost no test coverage. Today only a wrong leading flag is checked. Several behaviours that other code depends on could break without anyone noticing:

- how corrupt content after a correct flag is reported
- refusal of unregistered model types
- whether the property block, including an automatic save time, survives a round trip
- whether the model type can be detected from a file header without using up the stream
- whether the registry rejects empty or duplicate flags
- whether the binary formatter writes short type aliases and rejects unknown ones

These should be pinned by tests alongside the new JSON experiment tests.

The existing tests in this class create a model file, damage it and load it. The only failure they check is a wrong header, which reports `ModelDeserializeException.ErrFlag` wrapped in a `ModelFileLoadException`. Nothing covers the case where the flag is right but the payload is unreadable. Nothing covers the property-carrying variant from `CreateModelFile2`, the type detection helpers, the registry guards, or the serialization binder. I want each of those behaviours written down as a test. Future changes to the file formats, including the JSON work going on next to this, could otherwise shift them silently.

For content errors I write "bf_qcset01" followed by plain text that is not gzip data. The loader must get past the flag check and then fail with `ErrContent`, not `ErrFlag`. In the same test I ask for a model file of `Sample`, which is not registered. I assert the exact message "Model's type '…' is not registered." so the error stays recognisable. A second `ErrContent` case comes from saving with the plain `CreateModelFile` and loading with `CreateModelFile2`. The missing property block has to be treated as bad content rather than being read past.

For the property round trip I save an experiment with an "Operator" property. On load I check four things: the experiment compares equal, `FileName` is set to the path, the property comes back, and a "SaveTime" entry appears. I parse SaveTime with the format "yyyy/MM/dd HH:mm:ss" in the current culture and allow a minute of slack. That avoids flakiness while still proving the value is fresh.

Detection works from a real saved `QcSetting` file. `DetectModelType` must name the type and leave the stream at position 0, which I prove by loading through a `ModelSerializer` on the same stream afterwards. An unrelated stream must give null. Flag lookup must map "bf_wellAdjust" to `WellDiffAdjustCollection` and return null for an unknown flag. For the registry I check the exact messages for an empty flag and for a taken one. I then confirm `Sample` still has no flag. Registration is static state, so a refused call must not leave it half-registered, or other tests would start depending on order.

For the formatter I serialize an experiment and inspect the raw bytes. They must contain the alias "bf.a16" and must not contain "PellaRa", so no namespaces leak into files. Deserializing must give back an equal experiment. The binder has several mappings to fix in tests:
- `Experiment` to "a16"
- `QcSetting` to assembly "PCR" and name "bf.aa5", in both directions
- "bf.a58" to a type named DiscardModel

`DeepClone` must produce distinct well objects, and `Serialize`/`Deserialize` must round-trip. The refusal messages I fix are "invalid assemblyName : Foo" and "invalid type : a16". An unknown alias has to show up in the exception text. A type that is not mapped has to throw.

The companion pieces go in alongside. The JSON report info's `GetObjectData` keys become camel-case ("setting", "meltSetting", "meltItems"), probably to match how those fields are read back. The `Program` conversion becomes null-tolerant, presumably so a source without a program converts instead of throwing. That path still needs a check. The test file gains usings for globalization, text, runtime serialization and the models serialization namespace. Every test that writes a file uses its own temp file, so the tests do not share files.